The registration form has several faults. A mail code confirmed for one address still counts after the address is changed, so an account can be registered with an address that was never verified. After Reset, the cleared form still acts as if every field had passed its checks. A lost database connection during registration can crash the form instead of showing the usual connection-failure message. The login-name check can stop running after its first use. The mail account's password is written into the program and should come from its configuration, so it can be changed without a rebuild.

Email validation sets blEmail to true when the address looks right, but it never looks at blEmailCode again. If the user enters a code that matches the first address and then changes the address, blEmailCode stays true and button2_Click registers the account under the new, unverified address. Rather than just clearing the flag, I want to call CheckedEmialCode again whenever the address passes and the code box is not empty. The typed code is then checked against the current address. Changing back to the original address passes again, and there is no reason to make the user retype a code that is still correct. button3_Click has a similar gap: it calls CleareText but leaves blLoginId, blLoginPwd, blLoginPwds, blEmail and blEmailCode set. I will clear all five there, so empty fields have to pass their checks again before anyone can register.

In button2_Click, the role lookup through RoleInfoBLL.GetRoleInfoByRoleName("会员") runs before the try block. A database failure at that point escapes as an unhandled exception. Moving the lookup and the UserRole assignment inside the try lets the existing catch handle it. The test expects the "连接服务器失败，请检查网络!" box in that case, and I still need to confirm that this catch is what shows it. The role is still looked up on every registration, as before.

txtRegisterID_Leave compares thread.ThreadState with ThreadState.Stopped using equality. The thread is created with IsBackground set, so once it finishes its state can include Background as well as Stopped. The equality then never holds, and no later check ever starts. Testing only the Stopped bit with a mask fixes this and keeps the one-check-at-a-time rule. I could replace the field with a busy flag instead, but the mask is the smallest change and keeps the documented behaviour.

SendEmialCode passes a literal password to SMail. I will read it from ConfigurationManager.AppSettings["RegisterMailPassword"], which needs a using for System.Configuration. The project probably needs a reference to System.Configuration and an entry in the app config, and I still have to check both. If the key is missing, the value is null, and what SMail does with a null password needs a look.

The tests should cover several cases. With a code confirmed for one address, changing the address means button2_Click shows no box and creates no user. Changing back sets blEmailCode to true again. After Reset, registering creates nothing. With the roles table temporarily renamed, registering shows the connection-failure message instead of throwing.